After the tests run, SelveDex stays registered to start with Windows for the current user, which changes the tester's machine. The simulated tray-icon click also depends on the name of a private handler in `RSSInfo`, so renaming it breaks tests. Teardown should remove the autostart entry, and the click should go through the icon's own event.

`Завершение` restores the system proxy and disposes the forms. It does nothing about the autostart entry that the app writes under `КлючАвтозапуска`. If a test turns autostart on, the "SelveDex" value stays in HKCU. I want to open that key writable and delete the value with `throwOnMissingValue` set to false. That way, runs that never created the value don't throw. A test should check that the value is gone after teardown.

`ЩелчокПоЗначку` looks up `ИконкаВТрее_MouseClick` on `RSSInfo` by reflection and calls it on `Форма`. That skips the NotifyIcon entirely. It ties the test to one handler name and doesn't check that the handler is actually subscribed. Raising `OnMouseClick` on `Значок` through the `Вызвать` helper, which probably already invokes non-public members, fires the real MouseClick event. So every subscriber runs, just as with a user click. The existing click tests should still show the expected form behaviour.